Several controls on this test page do nothing when clicked. These are the CDMA preferred-mode button, the HOB group (state, save RF to HOB, restore RF from HOB, validate barker), the FSAC file-system command runner, the smart-card read/write panel, and the Factory Byte and Flex Switch get/set buttons. Each should send its phone command and show the result. Replies belong in the result boxes, and pass, fail or current-state belongs in the button colours, the way the rest of the page already works. Without this, testers have to use other tools for these operations.

These controls are laid out on the form, but clicking them does nothing. Other handlers on the page already follow a clear pattern: call CommP2K with a command name, a hex payload and HexOut, then set BackColor to ButtonColorGreen, ButtonColorRed or ButtonColorOrig, and send any exception to ErrorHandler. I'll write each missing handler in that same style instead of building a shared dispatcher. The commands differ enough in payload and in how they judge a pass that one table-driven routine would hide more than it saves.

For the CDMA preferred mode, I first reset all three mode buttons to the original colour. Then I send MASWITCH with "0002" and turn CDMA green only when AnsP2K comes back 6. The "02" has to match what the existing read handler checks for. The HOB commands share one name and differ only in a selector. State (03) just puts the reply in its box with no colour. Save (00) and restore (01) pass only on exactly "00000000". Validate barker (02) passes on "0000", which is four zeros, not eight. This is easy to get wrong by copying, so I'll note it in a comment. Each HOB handler clears its text box first, and save, restore and validate also reset their button colours, so a failure never leaves an old result showing.

FSAC is the largest piece. A SelectedIndex of -1 gets an error box and nothing is sent. Otherwise the case number follows the ComboFSAC item order, so reordering the list would silently change which command goes out; that is worth a comment. Open and the create variants send eight bytes before the file name, a zero command word and a flag word. Open uses no flag, and each create variant sets one bit, from 01 through 40. The name is encoded as ASCII or UTF-16 according to CheckBoxFSACUNICODE. Read, write, seek, get/set attributes and volume info prefix their command number to the hex exactly as typed. The empty-input prompts only inform and do not stop the send. Delete and the four clear-files variants ask for confirmation first, and answering No exits before anything is sent. Set file date/time is always UTF-16 with a two-byte null terminator, whatever the checkbox says. Before the call I clear txtFSACOut and HexOut, so a call that returns nothing shows an empty result.

The smart-card panel concatenates 00 or 01 for read or write with the ID, file, record number, offset and length fields. On a write it also appends the data field. On a read the reply goes into the data box. Factory Byte reads with 00 and turns green whichever of In (01) or Out (00) matches the reply. The set buttons send 0101 or 0100. No page has Flex Switch's handlers to copy, so I take the command name from the group caption, FLEX_SWITCH, and use the same 00/01 scheme. Factory and Customer share one click handler that checks which button is eventSender.

Something else needs to change outside this page. The shared CP_MODE helper sets colours on FormCDMA_HeaderPtr without checking it. On these CDMA1X pages there is probably no such header, so that helper needs an early exit when the pointer is Nothing.

A test should fix the exact payload for each FSAC index, including the flag bits and the unicode-versus-ASCII branch. It should check that declining a delete or clear confirmation sends no command. It should cover the eight-zero versus four-zero pass rules in the HOB group, the button colours for Factory Byte and Flex Switch get replies of 01, 00 and anything else, and that the Flex Switch handler sends 0101 only when the sender is the Factory button.